The ultrasonic sensor reports -1, meaning "nothing in range", when a large obstacle's collider reaches into the detection sphere but its measured distance lies beyond the radius. The vehicle then misses an obstacle it is touching. The sensor should report that obstacle's actual distance instead.

In Update, InfoValue starts at Radius + 1 and the loop over the colliders from Physics.OverlapSphere keeps the smallest distance. Afterwards, any InfoValue still at or above Radius + 1 becomes -1. The starting value therefore does two jobs: it seeds the minimum and it marks "nothing found". That only holds if every measured distance is below Radius + 1. A big collider whose centre sits outside the sphere while its surface overlaps it breaks that assumption. It is a real hit with a distance above the sentinel, so it is either lost in the minimum or turned into -1.

I am separating the two jobs. InfoValue starts at float.MaxValue, so any distance can win the minimum. The "nothing found" decision then uses counter, which the loop probably increments for each Obstacle-tagged hit; I should check that it is not bumped for skipped colliders. I could instead just raise the sentinel, but any fixed number has the same weakness. A test should move Obstacle2 so its centre is beyond the radius and widen its sphere so it still overlaps. The reading should then be the real distance, not -1, and the existing nearest-obstacle test should still pass.